The SLT test project only works on one developer's machine. The MySQL tests have the database server address hard-coded in their connection strings. They also read and write a Provider.rar blob at an absolute path on an H: drive. On top of that, the file imports several Quant.SLT namespaces that get in the way of building the tests elsewhere. I want these tests to build cleanly and to run from a normal checkout. Test data should live in a folder relative to the project, and the database host should come from the SLT_DB_SERVER environment variable. If that variable is not set, the tests should fall back to the local machine.

Today TestMethod3 and TestMethod4 each build their MySQL connection string with a fixed server address. TestMethod3 loads its blob parameter from an absolute H:\ path whose folder names are machine-specific. TestMethod4 writes each fetched blob back to a sibling Provider_1.rar on that same drive. The top of the file also pulls in a set of Quant.SLT namespaces: Common, Factors, Interface, Interface.Factors, StgyLogic, Share, Strategy, StgyTools, StgyLog.DB and Index. Nothing in these tests seems to need them. A related test file is moving its imports to the DrameTro.OQ namespaces, so these imports are probably stale and only make the project harder to compile. Before dropping them I still need to check that nothing elsewhere in this file uses a type from them. The MySql, ProtoBuf and System.IO imports stay.

For the server, I'll read SLT_DB_SERVER and fall back to "localhost". I'd rather not add a config file or an app setting for this, because the environment variable is the smallest step. It also lets CI or a developer point at a real database without editing source. The port, user, pooling settings and the rest of the string stay exactly as they are.

For the data paths, I'll use "sources/stgylog/Provider.rar" and "sources/stgylog/Provider_1.rar". These follow the same "sources/..." layout the other test file is adopting for its GBM CSVs. The paths resolve against the test run's working directory, so the sources folder has to be deployed or copied next to the test output. Forward slashes are fine on Windows. WriteAllBytes needs the directory to exist, and it will exist whenever the read in TestMethod3 succeeds. These remain integration tests that need a reachable MySQL instance. What a run should show is that both tests no longer depend on the H: drive or on a fixed host, and that the blob round-trips through the relative folder.